In the report preview, the design-report action is missing whenever the design-report command is assigned before a report is opened. The command is dropped rather than kept for the preview created later. Users should get the design action in every preview, whatever order the command and report arrive in.

Right now the design-report command reaches the WinForms preview only through OnDesignReportCommandChanged, which calls _previewControl?.SetDesignReportCommand. If no report is open yet, _previewControl is null and the call does nothing. The comment there even admits that such a command is not applied to a later preview. The method that builds a fresh WindowsFormsHost and PreviewControlWinForms also creates a new control for each report, so the same gap probably shows up on every new preview.

I don't need to cache the command in a separate field. DesignReportCommand is the current value, so I'll read it right after constructing _previewControl and pass it to SetDesignReportCommand, then update the comment. The change handler stays as it is for commands that change after a preview exists. DesignReportCommand may be null at creation, so SetDesignReportCommand probably has to accept null; that needs a check. A test should set the command first, then open a report, and confirm the preview control holds the command. It should also confirm that opening a second report carries the command over to its new control.